The time-slot picker for a new planning session still asks the backend for free times by staffer and date. The app has moved to scoping sessions by move and sending the chosen date as a typed value, so the old lookup no longer fits. The screen should list the free slots for the current move on the date chosen earlier, so users can pick a time.

Right now GetSession reads a staffer guid from AppSettings.PlanningSessionStafferGuid and a date string from CreateSessionDateTimeString. It passes both to _dataService.GetAvailableTimes. Each response's AvailableTime string then becomes a one-entry SimpleListItemGroup. The rest of the app now keys these lookups on the move, through cpk.MoveId, and stores the selected date as CreateSessionSelectedDate. So this screen should stop depending on the staffer entirely. I'll call GetAvailableTimeAsync with the move id and a request carrying GiveDate. I'll also update the class summary, which still mentions the staffer.

The list-building shape stays the same: one group per slot, because the select handlers rely on each group's Title being the time text. The group now holds a SimpleListItemInfo built from the response item rather than a raw string. I still need to confirm that SimpleListItemGroup derives its Title from that info, so the handlers keep working. The opening screen must set CreateSessionSelectedDate before navigating here, which I should check. A test should pin down that one group is produced per returned slot, that each Title equals the slot's time text, and that the request uses the current move id and the stored date.